When the lock panel's slider reference is left empty, the panel quietly guesses which slider to use or simply never unlocks, and nothing reports the problem. A misconfigured lock screen should fail immediately and visibly, so the reference must always be set deliberately in the scene.

Right now `Start` in `LockManager` fills in an empty `moveUnlock` with the first `MoveUnlock` found under the panel. If none is found, it skips wiring `OnMoveHandler` altogether. Both paths hide mistakes. With several sliders under the panel, the guess can pick the wrong one. With none, the swipe never reaches `OnMove`, so `OnUserCenter` is probably never raised. Either way there is no error to notice. I could keep the fallback and add a warning log, but that still lets a broken screen run. Making the reference required and dropping the null guard turns a missing assignment into an exception in `Start`, which points straight at the cause.

The part I keep is assigning the `OnMove` method rather than the delegate's current value. That way `OnUserCenter` can still be set any time before the swipe. Every scene or prefab that uses this panel now has to set `moveUnlock` explicitly, and those still need checking. A test should cover two cases. First, an assigned slider's swipe reaches `OnUserCenter` even when the handler is attached after `Start`. Second, an unassigned field makes `Start` throw instead of continuing silently.